Several places that generate a PDF and then open it each carry their own copy of the same open-or-report logic. On Mono 6.8 no application can be started, so the file should stay and its path be shown. This behaviour should be identical everywhere and maintained in one place.

Today, after writing a PDF, each caller checks that the file exists. It then calls Process.Start inside a Try and, on failure, calls traiterreur with a non-critical message saying the file was created but could not be opened, with its path and the exception text. That block is repeated in this form's two print handlers, and also in Form_Photos, SaisieFeuilles and both handlers of Form_SaisieFeuille. The copies are the same apart from variable names and how Process is qualified, so a fix in one could easily miss the others.

I'll put a single public OuvreFichier routine in the FonctionsFeuille module next to traiterreur and have every caller use it. I'm not putting the existence check inside it, because callers handle that differently: some nest it in an If, two exit early. The message text stays the same. A test should confirm that a failing Process.Start still produces that message and that a missing file triggers no call. Any remaining direct Process.Start uses in the project probably deserve a look.